In the language-change handler, the local variable holding the service channel is named INormeviaService. That is the interface's own name, in PascalCase with the "I" prefix. On lines such as INormeviaService.GetTranslationData(...), a reader can't easily tell a call on the channel instance from a reference to the type. The local should get an ordinary camelCase name in all four protocol branches, matching the clean-up of misleading local names elsewhere in the add-in. Behaviour must not change: the same factory, channel, language key and call in every branch.

The handler builds a binding and an EndpointAddress for the selected protocol. There are explicit branches for "https://" and "net.tcp://", one that appears to be the plain http case, and a final else. Each branch creates a ChannelFactory<NormeviaService.INormeviaService>, calls CreateChannel(endpointAddress), and stores the result in a local named INormeviaService. That local is then used once, inside using (DBController.Closing(channelFactory)), to call GetTranslationData with the selected language's label and useADlogin. The net.tcp branch also sets AllowedImpersonationLevel to Delegation before creating the channel.

The problem is purely one of reading. A local that shares the interface's name, I-prefix included, makes INormeviaService.GetTranslationData look at a glance like a static call on a type. It only compiles because the local shadows the simple name, and the interface is referred to in full as NormeviaService.INormeviaService anyway. The same pattern runs through other files, with names like dummyApp, cb, and excelSheet for what is really a Range, and PascalCase locals such as TranslationData and AccessibleObject. So this is one part of a wider naming pass rather than a one-off.

I'll rename the local to normeviaService in each of the four branches. I considered pulling the repeated factory, channel and call sequence into one helper, since the branches differ only in binding setup and the net.tcp credential line. That would be a real restructuring, though, and would mix a behavioural risk into what should be a no-risk rename, so I'm leaving the branch structure alone. I also considered dropping the local and calling channelFactory.CreateChannel(endpointAddress).GetTranslationData(...) inline. That would hide the channel, which makes it harder to add handling around the call later, so a named local stays.

Scoping limits the edge cases. Each branch declares its own local inside its own block, so using the same new name in all four causes no conflict. I need to make sure every use inside a branch is renamed along with its declaration. A missed one would fall back to the type name and fail to compile, which is at least loud. Nothing else in the method should depend on the old name. The rest stays exactly as it is: the comments about the language label being sent as the key, the null SelectedItem that ends in the catch, and the factory being created per language change.

No test can observe this change. What matters is that the project builds and that switching languages still loads translations over each configured protocol. If there is a way to drive the handler against a stub service, a check that GetTranslationData receives the selected item's label and the useADlogin flag would pin down that nothing beyond the identifier changed.